Paging through records with no sort order set gives the wrong rows. When `Order` is left null, as it is on a freshly built business object, the split-page methods skip the entity's key. The parameterless `GetEntitysSplitPage()` never falls back to the key at all. For an entity with no key, the intended "id descending" default never takes effect either. Page N should hold the same rows whichever paging method or class is used. With no order given, rows should follow the key, or id descending when there is no key.

Today, `GetEntitysSplitPage(string)` and `GetDataTableSplitPage(string)` in both `BaseBussnies` and `BaseBussnies<T>` default the sort with `Order == "" ? getKey() : Order`. A new business object probably leaves `Order` null, not empty. The null slips past that test, so no key is filled in and the ORDER BY clause inside the paging SQL is empty. The parameterless `GetEntitysSplitPage()` has no defaulting at all. So with nothing set, the order on each page depends on the database, and pages can overlap or skip rows.

There is a second fault in `GetDataTableSplitPage`. When `Order` is empty, `Odr` is set to a single space, but the fallback checks `Odr == ""`. That never matches, so `(order by id desc)` is never used. A table with no key, like the keyless entity over `t_person`, ends up with an empty over-clause. The fix is to test null and empty together with `string.IsNullOrEmpty` in every split-page method, including the parameterless one. The fallback check must also compare against the value the code really produces, a single space. I would rather keep the existing key-then-id-desc policy than add a new default, since the code already states that intent.

The tests should pin behaviour across every entry point. They compute the expected order from the entities' keys using an ordinal string sort on `id`. That matches how the key column is presumably compared as a string here, but it still needs a look. Then they take page 2 with page size 2 from the non-generic entity method, both overloads, the non-generic DataTable method, and the generic versions of the string overloads. For the keyless entity, mapped to `t_person` with no key attribute, page 1 should be the last two names in key order, reversed, which is id descending. That only holds if `getKey()` returns empty for such an entity, which I should confirm.

Nearby, the generic `Instance` getter returns a new object on every call and never stores it. Assigning it to the backing field makes it a true singleton. I'll add a check that `new BaseBussnies<Person>().GetRowCount` works through the parameterless constructor. The `getGuid` expectation for a person changes from 0 to `person.id`, probably because of a related change in how the guid is found. I need to check that before relying on it.

Other edges come up in the same pass. The `iTop` rewrite lowercases the whole SQL before inserting `top`, which mangles string literals. A case-insensitive replace of only the first `select` is better. `CheckData` swallows script errors and returns the empty message. It should return the exception text, so a test can assert the message mentions `length`.